The DICOM code cannot currently be built with optional parts such as JPEG, JPEG 2000 and overlay handling left out. We want those pieces to be switchable at build time so a lighter build works, while page display settings (metadata, inversion) keep behaving the same.

In this file, when a page already has DICOM display settings, the code casts them to ImGearDICOMDisplaySettings and calls AB(dataSet) to refresh their metadata. Otherwise it builds new settings from the VOI LUT data and also calls AB on them. The new settings copy the old Inverted value only when pageSettings is non-null, context.D is false and context.H.B is set; in every other case they use false. As the DICOM code is split so that JPEG, JPEG 2000, overlay and sign-info paths sit behind build symbols, the settings metadata-refresh member becomes UpdateMetadata, and the option this check reads is probably now reached as context.H.A. Both call sites, and the inversion check, have to follow that, or this file will not compile.

I am only retargeting names here, not changing the logic. Other callers of AB and H.B still need a look. A test should load a DICOM page onto a page that already has settings and confirm the metadata refreshes. It should also check that Inverted carries over only when the option is set and context.D is false. The project should build both with and without the codec symbols.